The grid's item controls don't agree on which ButtonsGridModeEnum values mean "show the selected look" and which mean "manage the inactive-item overlay". This item control tests SimpleRepetitive/EditionIndicatorRepetitive/SelectorRepetitive and EditionIndicator/EditionIndicatorRepetitive, while its siblings use other mode names. The grid mode should decide the same rendering here as in the other item controls, so a given mode looks the same everywhere.

In the normal drag state, a selected item here calls RenderImageSelected only when GridViewMode is SimpleRepetitive, EditionIndicatorRepetitive or SelectorRepetitive. Otherwise it falls back to RenderImageNormal. The _ContentIsEnabled overlay is hidden or shown from itemActive only when the mode is EditionIndicatorRepetitive or EditionIndicator. The sibling item controls each test their own mode names, so one grid mode gives different visuals per control. I am moving all of them onto a shared set. The selected look applies for Selection, SelectionONEPLUS and SelectionONE. The overlay is driven by SelectionONEPLUS and Edit.

I keep the structure as it is, including the branch shape and the fact that the overlay is left alone outside those modes and while dragging. Only the mode tests change, so nothing else in the render path should shift. I'm not pulling the check into a shared helper. Every control already keeps its own copy, and aligning the values is the smaller step. The enum itself and any callers that still set the old mode names need a look, because the modes this file used to check will no longer trigger the selected look or the overlay here.

A test should set each mode and check two things: for a selected item, whether RenderImageSelected or RenderImageNormal runs; for an inactive item, what _ContentIsEnabled.Visibility ends up as. SelectionONEPLUS is the only mode that triggers both the selected look and the overlay.